Several helpers in this Module1 file are hard to read and review. The special-date comparison spells its reserved sentinels as bare literals such as 2147483646 and -2147483648, so a reader has to work out that they are the int limits or one below the maximum. The bitmap flag loader carries casts that add nothing, and the two hint-dialog setters use a five-line if/else just to turn a bool into 1 or 0. The code should state its intent plainly, with every result and stored value exactly as it is today, matching the cleanup under way elsewhere in Module1.

The comparison routine treats three int values specially when either argument is a special date. The value 2147483646 compares equal only to itself and gives 2 against anything else, including the other reserved values. -2147483648 sorts below every other value, and 2147483647 sorts above every other value. A pair of equal reserved values falls through to the plain comparison. All of this is written with raw decimal literals, in both the comments and the conditions, and only the comment tells the reader that two of them are the int limits. I want the code itself to say int.MinValue, int.MaxValue and int.MaxValue - 1. Those are compile-time constants with exactly the same values, so the branches, their order and the returned -1, 0, 1 and 2 stay the same. I also update the comment's worked example, (int.MinValue, 5) and (5, int.MaxValue) both giving -1, so it matches the new spelling. I considered adding a named constant for the "unorderable" value. I am leaving that out because int.MaxValue - 1 already reads clearly next to its siblings, and the comment already explains its meaning.

In the flag-bitmap loader, the result of LoadBitmapW is cast to void* before it goes into AttachGdiObject. A pointer converts to void* implicitly, so that cast is probably redundant, as long as LoadBitmapW returns a pointer type here; I still need to confirm that. The later null check casts bitmap to CBitmap*, which appears to be its declared type already, so the check can compare bitmap to null directly. The handle read at byte offset 4 and the 0 fallback stay unchanged.

SetHintsShowTips and SetHintsShowBalloons each declare a local, fill it through an if/else, and then store it. A conditional expression, bEnable ? 1 : 0, writes the same int to offset 8 or offset 12. The UpdateData call on the CWnd at e - 120, with argument 0, still follows the write. The same pattern was collapsed in GetSimProxy, GetOpProxy, HasAtExitLock and DefaultDomainNeedsInitialization, and redundant casts such as (void*) and (object) were dropped in the neighbouring code. Keeping this file in that style makes sense.

The edge cases all sit in the comparison. I need to be sure int.MaxValue - 1 is evaluated as a constant rather than producing anything that could overflow; it cannot, because it is 2147483646 exactly. I also need the asymmetric conditions copied verbatim, for example num == int.MinValue combined with num2 != int.MinValue, so that equal sentinel pairs still reach the plain comparison. Nothing outside these functions should need to change. Signatures are untouched and only spelling differs.

A test should lock the comparison's behaviour:
- two int.MaxValue - 1 values give 0;
- int.MaxValue - 1 against int.MinValue, int.MaxValue or an ordinary value gives 2;
- (int.MinValue, 5) and (5, int.MaxValue) give -1, and the reversed pairs give 1;
- a pair of equal limits gives 0.

For the setters, a test should check that true stores 1 and false stores 0 at the expected offsets. The bitmap path should still yield the handle, or 0 when bitmap is null.